The expression compiler's core types, such as the compilation error thrown for ill-typed operands and the argument-expression contract that code builders implement, live in a namespace with the unclear single-letter name `d`. That makes them hard to find and easy to confuse with unrelated code. These types should sit in a namespace named for what they do, and every expression class in the project should refer to them there, so the codebase stays readable and builds consistently.

Today the reference-value expression throws `global::d.CompilationError` in both fall-through branches of its shape check. That check accepts Ref<int>, Ref<float> and the SamplingStats and TimingStats variants. The nested `ReferenceValueCodeBuilder` implements `global::d.ArgumentExpression` along with several other `d` interfaces. `CompilationError` and `ArgumentExpression` are now being moved into `ExpressionCompilation`, and the sibling files (the SamplingStats add and append classes, the storage expressions, the array bound expression and the random variants) are switching to that namespace as well. So this file has to follow, or it stops compiling once the old types are gone. I'm only retargeting these two names. `RawExpression`, `TimeReadExpression`, `CodeBuilderStatsBase`, `FinalExpression` and `ReferenceExpression` stay under `d` for now, because their move isn't part of this step. I keep the fully qualified `global::` form so it matches the generated style of this file rather than adding a using directive.

The error message text and the branch structure stay exactly as they are. Callers that match on the message or on the source expression passed as the first argument see no difference. The only behavioural question is whether anything catches `d.CompilationError` by type. Any such catch site probably also needs updating, and I should search the whole project for remaining `d.CompilationError` and `d.ArgumentExpression` references. A test should compile a reference expression whose target is, say, a Ref<string>. It should check that an `ExpressionCompilation.CompilationError` is raised with the same message and the offending inner expression.